Live-monitor tabs can now be dragged out of the main window into their own windows and dropped back. When a tab moves to another window, its embedded live-monitor process windows stay attached to the old window. They should follow the tab to wherever it is now shown.

The resize/reposition routine computes the display area and origin from the current window and imageArea. It then walks _liveIP and calls MoveWindow on each process's MainWindowHandle. It never re-parents those handles, so they keep the parent they were given when the processes started. With Dragablz inter-tab dragging, ChildWindow and MasterWindow can now host the same tab at different times. After a move, the coordinates are computed against the new window while the process windows still belong to the old one. They land in the wrong place or disappear along with it.

The simplest fix is to take the HWND of the window passed in, via WindowInteropHelper, and call SetParent before each MoveWindow. This runs on every reposition, which is harmless and covers moves in either direction. Tracking drag events separately would be more work for the same result. I skip re-parenting when the window is null or its handle is still zero, and keep the existing skip for processes with no main window yet.

ChildWindow has to delay closing itself after its last tab leaves until the move has completed. Otherwise the live windows would be torn down with the old host before they are re-parented. A test should drag a live tab out and back and check that the process windows are children of the current host and sized to the image area.